Two bugs in the code editor. Taking the selection up to its first line break drops a real character when lines end in a bare '\n'. Replace-next-occurrence can stop before reaching the active sub-component, or can run when no find/replace window is open. Both should work correctly.

When the selected text holds a line break and no second one follows, the code cuts it with Substring(0, Math.Max(0, linebreak - 1)). That always removes one character before the '\n', which assumes a "\r\n" ending. With a plain '\n' it eats the last real character of the line. I should remove the character only when linebreak > 0 and it is '\r'. Otherwise the cut goes at linebreak. A linebreak of 0 gives an empty string, as it does today. The else branch, for when another break follows, probably needs a look for the same mistake.

In ReplaceNextOccurrence, m_replaceTextbox.Disabled is checked before ForwardToActiveComponent. So this component's own textbox state can block the forward. It also touches the textbox even when m_window is null. I'll forward first, then return if m_window is null or the textbox is disabled. Tests should cover LF and CRLF selections, including a break at index 0. They should also cover replace with no window and replace forwarded to the active component.